The pull-source check for org rows compares the Type field against the bare numbers 1, 3 and 4. Readers cannot tell which org kinds those are, and the check can drift from the shared org type definitions. The numbers should be replaced by the named org kinds so the rule is self-describing, with no change in behavior.

Right now, when the current record of ggBillDetail comes from a table whose name contains "Org", the method compares Type against the literals 1, 3 and 4. If it matches, it returns true unless the row's ID equals ModuleContext.OrgID. The comment says "Type values 1, 3 and 4", which tells a reader nothing. The shared model types in Braletor.GEPS.Common already name the org kinds, so I'll import that namespace and compare against GEPSModelTypes.Org_GROUP, Org_DEPARTMENT and Org_PROJECT. I'll also reword the comment to say group, department and project.

This is meant to be a pure readability change, so the thing I have to confirm is that those three constants really equal 1, 3 and 4. If any of them differs, a row that used to be pullable would quietly stop being pullable. I'll keep the self-exclusion check against OrgID and the false result for other types exactly as they are. A test should assert the method's result for each Type value, in particular that rows with types outside those three still return false and that the unit's own row is still excluded.